The stock transfer page asks the SAP client for a full-screen loading overlay on three calls: looking up an item by code, loading the warehouse list, and loading the transfer lines for the chosen source and target warehouse. These calls should go through the client's default behaviour, with no overlay requested, in line with how other pages are being updated to call the client. Results and error handling stay the same.

Today the page model calls FlurlSapClient.Call for ItemByCode, Warehouse and StockTransaction/Lines, each with the named argument loadingScreen: true, which asks for the client's loading overlay. Elsewhere callers are moving from named arguments (startUrl, request, throwException, customExceptionText) to positional ones. That probably means the parameter list of Call is under revision, and a named argument that no longer matches would break the build. For the lines request the page already tracks its own state: the comment says IsLoading is cleared on both the null and non-null paths, so a global overlay on top of it is probably redundant there. I still need to check whether the item lookup and the warehouse load show any indicator of their own.

I could keep the overlay by passing the value by position. But I don't want to guess where that parameter sits in the reworked signature, so I drop the argument and take the default, which I still need to confirm means no overlay. The null handling stays as it is. A null item response goes to the existing branch. A null warehouse response leaves Warehouses unfilled, so the next call tries again. A null lines response keeps the previous Items. A test should pin down exactly that: no overlay is requested, IsLoading ends false after both success and null, and the old Items survive a failed reload.